The match-three end-to-end tests only cover basic play, not winnings. When a level is won and the sugar rush is skipped, a test should check that the result's coins and the level's stars reach the header, the home screen and the saved player state after a restart. Such tests need to reuse the existing helpers that settle the board and find a matching swap, without copying them.

In MatchThreeTests, Settle runs frames until the game is back at ON_PLAYER_CHOOSE or ON_WIN. MatchMadeBy returns the colour of the line of three a swap would make. FindSwap picks a neighbouring swap that makes a line, of a wanted colour if one exists. All three are private statics, so a new test class can't reach them. The fuller tests I'm writing, in their own MatchThreeFullTests class, need FindSwap to finish a goal with a swap of the goal's colour. That lets them trigger the sugar rush, skip it and check the credited coins and stars.

Making these helpers internal is simpler than copying them or moving them into a shared base class. It keeps one version of the board-reading logic that both classes use. Their behaviour stays the same; only access widens, and the public test surface doesn't grow. Settle and MatchMadeBy are opened too, probably so later full tests can wait on the board and check matches the same way. The new test itself should pin down that coins are at least a normal level's base, that the stars go from 4 to 5, and that both survive a reload of the splash scene.